The test harness that launches the app and opens a WebSocket to its API is hard to read and maintain. The connect-with-retry logic sits on one dense line, and the socket is created and configured in two places. Make it clearer, keep the same retry behaviour, and state why each attempt needs a fresh socket.

Right now the `RunningApp` startup creates a `ClientWebSocket`, sets the Origin header, and then calls `WaitUntil` with a one-line lambda. That lambda tries `ConnectAsync(...).Wait()`. On failure it logs the exception to `Output` under the lock, builds a replacement socket, sets the header again, and returns null so the retry goes on. The behaviour works, but the setup is duplicated: once before the loop and again inside the catch. The reason for rebuilding the socket is never written down.

I'll move the creation and header setup to the top of each attempt inside the lambda. Then there is only one copy. I'll add a comment that a socket whose connect failed cannot be reused. Doing the setup per attempt is simpler than keeping the pre-created socket and refreshing it in the catch. It also means `_socket` always holds the socket from the latest attempt, which is the one that connected when the loop succeeds. The logging, the lock on `Output`, the URI built from `ApiPort`, and starting `ReceiveLoop` afterwards all stay as they are. A sturdy check is that startup still connects when the API accepts connections only after a few failed attempts.